The export service's test covers CanDo and Do but says nothing about disk space. When no transformer is chosen, the service's disk-space estimate for exporting files should be null. Once a plug-in is chosen, it should be that plug-in's own estimate. This way the space shown before export reflects the selected format.

The test builds its fake plug-ins from a single handler. That handler answers Init, CanDo and Do and returns null for everything else, so a call to EstimateDiskSpace on a plug-in currently gets nothing back. To pin the expected behaviour down, I make the fake answer EstimateDiskSpace with a fake IDiskSpaceEstimation. Its SpaceNeeded is the plug-in's operators.Length. That keeps each plug-in's estimate tied to its own setup, so I can tell whose estimate came through.

I assert that EstimateDiskSpace(DiscSpaceEstimationType.ExportFiles) on the service is null before CurrentTransformer is set. After selecting Mpeg, its SpaceNeeded should be 2, which is Mpeg's figure. The existing Do checks on fileCalls and otherCalls stay as they are. If the service does not delegate like this yet, it probably needs a look so it forwards to the current transformer and returns null when there is none.